The send-code frame subscribes its handlers under event ids that don't match the ones its buttons raise. The ids it uses are eSendCode and eCloseSendCode, and it also pulls in an unused uSequencer import. As a result, the send-code action and the close button are probably never handled. The frame should respond to the ids its buttons actually fire, consistent with other frames.

Right now OnActive adds OnSendCode and OnCloseSendCodeFrame to GUIEventMgr.funcs at the slots for GUIFrameEventID.eSendCode and eCloseSendCode, and OnDeactive removes them from the same slots. A button's BtnMonoHandler runs funcs[(int)eventID] when clicked. If the prefab's buttons carry different ids, which is probably eSendCodeJP and eCloseSendCodeFrame, nothing fires. Other frames are being moved onto GUIFrameEventID names as well. I still need to check that those two enum members exist and are the ids the buttons are set to. The file also has a using uSequencer that nothing seems to need, and a sibling frame is dropping the same import.

I'll keep the direct funcs[(int)...] += and -= style the rest of this file uses, rather than switching to the RegisteEvent/UnRegisteEvent helpers, so the change stays minimal. The important thing is that OnActive and OnDeactive stay symmetric. If they used different ids, a handler could be left registered after deactivation and fire twice after the frame reopens. A test should open the frame and check that clicking the send and close buttons runs each handler once. It should then close and reopen the frame and check the handlers still run only once.